The management module has three robustness problems. Startup crashes when a plugin directory contains a native DLL, because every *.dll is loaded as a managed assembly. The update check never disposes the web client it creates. The assembly-resolve handler can return the wrong assembly when one loaded assembly's name is a prefix of another's, so types resolve against the wrong library. All three should be fixed.

The loader walks the directory and calls Assembly.LoadFrom on every file matching *.dll. A native library in that folder makes LoadFrom throw BadImageFormatException, and that aborts the whole scan. I'll catch that exception type only, per file, and skip the file. Other load failures should still surface, so I won't catch everything. In the version check, a WebClient is created and never disposed. I'll wrap it in a using block and declare the byte array outside the block, so the rest of the method reads it the same way as now. The existing try around it stays.

The resolve handler lowercases the requested name and returns the first loaded assembly whose short name is a prefix of it. With loaded assemblies like "Foo" and "Foo.Bar", a request for "Foo.Bar, Version=..." can match "Foo" first, depending on load order. Keeping the longest matching prefix removes that order dependence without reworking the handler. Parsing with AssemblyName and comparing exactly would be stricter, but it could change which requests resolve at all, so I'm keeping the prefix approach. Tests should cover these cases: a native DLL in the folder no longer breaks loading, the resolve picks "Foo.Bar" over "Foo" whatever the load order, and the handler still returns null when nothing matches.